The Silverlight policy server gets stuck when a client connects and then disconnects without sending its whole request. The zero-byte receive is never treated as a closed connection, so the server never frees that client or goes back to accepting new ones. The server should handle a peer that disconnects early and recover cleanly. A send completing late must never close or clear a different, newer client.

Right now the receive callback adds whatever EndReceive returns to _receivedLength. If the total is still below _policyRequestString.Length, it re-arms for the remaining bytes. A return of 0 means the peer has closed, but the code adds nothing and waits again. That probably repeats on a dead socket or hangs, and _tcpClientConnected is never signalled, so the accept loop never moves on. When the receive returns 0, I'll close the socket, null out _client, reset _receivedLength, set _tcpClientConnected so accepting resumes, and return before the length check runs.

The send path has a related problem. OnSendComplete uses the _client field, and its finally block closes and nulls that field. If the field has been cleared or reassigned by the time the callback runs, it would close the wrong client or throw on null. I'll pass the client as the async state to BeginSend, read it back in OnSendComplete, and end and close that exact instance. The field is cleared only if it still refers to that instance. This is simpler than adding a connection ID, and it keeps the existing _synchObj lock.

Tests should cover three things. A client that connects and closes before sending lets the next client still get the policy. A partial request followed by a close behaves the same way. A normal exact request still gets the policy and is closed afterwards.